The Canadian processor's transaction flow selector still uses the old, inconsistent names for currency, card entry mode and payment type. Sibling flows spell the same concepts differently, with variants such as Emv, EMV and EmvContactless for chip and tap entry, GiftCard and GIFT for gift, and Manual for keyed entry. The shared enums now use one naming scheme, and this selector has to follow it so the pipeline builds and reads consistently. How transactions are routed must not change: the same currency check, the same flows per payment type and entry mode, and the same errors.

Today this selector first rejects any lane whose currency is not CurrencyCodeDto.CanadianDollar, throwing a CustomTransactionFlowException that includes the code's name and integer value. It then switches on PaymentType. For Credit and Debit it branches on TransactionDataEntryModeDto.Emv versus EmvContactless to choose a contact-chip or contactless factory flow, and otherwise falls through to the plain path. GiftCard goes to GetGiftFlow. EBT is refused by name, and any other type reaches the default "not supported by triPOS" error. The problem is only naming. The same enum members are written differently from file to file: Emv and EMV, EmvContactless and EMVContactless, GiftCard and GIFT, Manual and Keyed. The shared enums are moving to one scheme, so every consumer, this file included, has to switch over.

The new names are Cad for the Canadian currency, ContactIcc and ContactlessIcc for chip and tap entry, Gift, and Ebt. I am doing a straight rename and not introducing aliases or helper predicates such as an "is chip" check. The factory already takes the currency code and dto directly, and the sibling flows are getting the same mechanical rename, so a new abstraction would only make this selector different from the others. The control flow stays exactly as it is. The Credit chip branch still runs only when the data is IEmvTransactionFlowDto. The contactless branches and the Debit chip branch still pass the data cast to IEmvTransactionFlowDto. I am not reworking that behaviour in this pass.

The exception message prints the currency's integer value, and other code probably persists or compares these enums numerically. So I still need to confirm that the renamed members keep their underlying values, at least for Cad and for the two ICC entry modes. If the values moved, logs and any serialized data would change silently. I also need to check that nothing serializes these enums by name, for example in lane configuration or API payloads, because a name change there would break reading existing data. Every remaining reference to the old member names across the pipeline has to be updated in the same change, or the build fails.

Tests for this selector should pin down the routing. A Cad lane with credit ContactIcc and IEmvTransactionFlowDto data gets the credit EMV flow. ContactlessIcc credit and debit get their contactless flows. Gift gets the gift flow. Ebt throws the "processor does not support payment type" error. A non-Cad lane throws the currency error before payment type is looked at, gift cards included.